Decoding a network vector string in CommonUtils.networkStringToVector3 depends on the machine's locale. On systems whose decimal separator is a comma, such as German, a value like "1.5:2:3" is misread or fails to parse. Parsing should behave the same on every machine, whatever its regional settings.

Right now networkStringToVector3 splits the message, throws if it gets the wrong number of parts, and then calls float.Parse on each component with no format provider. That means it uses the current culture. The existing comment says this openly, and it notes that Body parses invariantly while this method does not. Under de-DE, "." is not the decimal separator, so "1.5" does not come back as 1.5. Peers on different locales would then disagree about positions. The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization using. That matches the approach the comment says Body already takes. Changing the process-wide culture instead would hide the problem and could affect unrelated code. The comment, which would no longer be accurate, goes away too.

The test should switch CurrentCulture to de-DE, parse "1.5:2:3", and expect (1.5, 2, 3). It should restore the original culture in a finally block so other tests are not affected. The existing cases, "1:2:3" and the too-short "1:2" input that throws, stay as they are.